The roof plate builder no longer lines up with the model's enumerations. The apex modes, the creation modes and the cut-plane sides have been given new member names, and the builder still refers to the old ones, so the plugin doesn't build. The builder should use the current names and behave exactly as before. That means the same apex handling, the same choice of whether plates, control lines and preview outlines get created, and the same tagging of cut planes, which later code relies on when it picks out end cuts.

The builder branches on three enumerations it does not own. `roofPlatesParams.ApexMode` picks between the old `Levels` and `Apex` values. That choice controls how relative above-distances are applied to the points, and whether `CreatePlatesWithoutApex` runs. `roofPlatesParams.CreateMode` picks among `Plates`, `ControlLines` and `Preview` when an edge is finished, and that decides whether `InsertPlate`, `InsertControlLines` and `DrawOutline` get called. Every cut plane is pushed onto `edge.CutPlanes` with a `PlateEdge.CutPlaneInfo.CutSide` of `Lower`, `Upper` or `Opposite`. The filtering loop near the end treats `Start`, `End` and `Opposite` as the cuts that `keepOnlyOriginal` cares about.

Those members now have different names: `ApexFixed` and `ApexFree` for the apex modes, `CreateSingle`, `CreateMultiple` and `CreateNone` for the creation modes, and `Bottom`, `Top` and `TopEnding` for the cut sides. The enum definitions themselves live elsewhere, in `RoofPlateModel` and `PlateEdge`. This file only has to follow them. My job is a faithful one-to-one remapping with no change in behaviour.

The creation-mode block is where a wrong mapping would hurt quietly. It works by exclusion: each action runs unless the mode is one of two others. I map `Plates` to `CreateSingle`, `ControlLines` to `CreateMultiple` and `Preview` to `CreateNone`. With that mapping a plate is inserted unless the mode is `CreateMultiple` or `CreateNone`, control lines unless it is `CreateSingle` or `CreateNone`, and the outline unless it is `CreateSingle` or `CreateMultiple`. So `CreateSingle` still means plates only, `CreateMultiple` control lines only, and `CreateNone` the preview outline only. Any other value still gets all three. Why the new names were chosen that way is unclear to me; what matters is that each exclusion pair keeps its old meaning. I'll check the enum's declared order and any stored attribute values, because a saved integer would resolve to whatever sits at that position now. The dialog's combo lists five entries, "Plates", "Preview", "Control lines", "Plates, lines and preview" and "All", so the positions probably need to match that list.

For the apex mode, `Levels` becomes `ApexFixed` in both places, the above-distance block and the choice of `CreatePlatesWithoutApex`. `Apex` becomes `ApexFree` in the `AboveDistApIsRelative` branch. The conditions stay the same otherwise: `Compare.NE` against 0.0 with the same relative flags. For the cut sides, I rename `Lower` to `Bottom` in both branches of the lower cut, the one for two ordered points and the general one. `Upper` becomes `Top` for the next-edge cut, and `Opposite` becomes `TopEnding` for the opposite cut. The filter that tests for `Opposite` has to switch to `TopEnding` in the same edit. If it missed that, it would still name `Opposite`, which no longer exists, so the plugin would still not build.

I'm not touching the geometry, the point ordering, the `Compare.Swap` of indices, or the `IsSplit` flags passed into `CutPlaneInfo`. Any other users of these enums in the project, such as the model, the form, and code that reads `CutPlanes`, still need a look so nothing refers to the old names.

A test should pin down the creation-mode table. For each of `CreateSingle`, `CreateMultiple` and `CreateNone`, and for a value outside those three, it should assert which of plate, control lines and outline come out. It should also check that an edge with an opposite cut still gets that cut picked up by the start/end/`TopEnding` filter, and that `ApexFixed` still goes through `CreatePlatesWithoutApex`.